In the achievement hint test scene the buttons sit upside down: the close button is at the bottom right and the copy-link and achievement buttons are along the top. They should sit as a real hint window lays them out, close at the top right and the two actions along the bottom, so that clicks in tests land where a user's would.

The setup places the hint window's buttons with Scenes.Button at offsets from the centre of hint.background. The values were written as if y grows downward, like form pixel coordinates: closeButton at (170, -120), and copyLinkButton and achievementDirectButton at (-100, 100) and (100, 100). Unity UI positions grow upward, so the layout comes out flipped. The tests never caught this. Their old Click helper took the element's position minus the window's position and sent that raw offset to the form. That is probably the same y-down reading, so the two mistakes matched each other.

The tests now click through TestHost.Click on the element itself. So the scene has to be laid out correctly in Unity's own sense. I flip the signs of y: close goes to (170, 120), and the two action buttons go to (-100, -100) and (100, -100). The sizes stay as they are. The grid in Scenes has the same upside-down layout, so its rows should start at the top, at size.y / 2 - 30, and go downward. The achievement test should still prove the real behaviour. Copy-link fills the clipboard, the direct button opens the link, and close hides the window.